When one player views another player's info card, the card's VIP level badge is not covered by any test, so a regression that leaves it blank or wrong would go unnoticed. The info-card test should also make the shown player a VIP and check that the card displays the matching VIP level sprite. Then this part of the social UI is guarded like the level, constellation, signature and medal fields already are.

The info-card scenario in SocialJobTests currently sets up a peer named "Shown". That peer claims and exchanges medal 4 with GameMsg_C2S_Medal_GetConditionReward and GameMsg_C2S_Medal_Exchange. The "Viewer" then opens UI_InfoCard, and the test asserts the level label, constellation, signature, medal icon and photo-scan behaviour. Nothing in it makes the peer a VIP, so m_spriteVIPLevel is never exercised. To cover it, the peer first needs to become a VIP.

My plan is to have the peer send GameMsg_C2S_GetFestivalGift with m_Index 1 and then GameMsg_C2S_RequestBuyVip with m_nVipCardID 31005, so it has whatever it needs to buy card 31005. This is probably currency or the card itself; that still needs a look on the server side. Both messages go out before the medal steps, and that needs the LoveDance.Client.Network.VIP namespace imported.

I don't wait for a reply to the purchase. The medal exchange receive that follows should act as a sync point, assuming the server handles this peer's messages in order. I then assert that Show("UI_InfoCard") contains "m_spriteVIPLevel  sprite vip_1", next to the other label checks. The test should pin down that buying that card yields VIP level 1 and that the card renders it.